Filterable text columns in our data grid have a few header and filter-popup problems. The header text and sort glyph are drawn across the whole header cell, so the filter drop-down button is painted over them and long captions or the sort arrow end up hidden under it. The button also has no background or separator of its own. In some cases the column shows a plain header with no filter button at all. The checked list in the filter popup can be sized too short for its font, which cuts off entries. The header should show the caption, the sort glyph and a distinct filter button without overlap, and the popup should fit its items.

Right now the header cell's Paint calls base.Paint with the full cellBounds and then draws the filter arrow inside buttonBounds(cellBounds). The base painter sees no reserved space, so it lays out the caption and sort glyph across the entire width, and the arrow ends up on top of them. I'll keep the early return when filterEnabled is false, with an unchanged full-width base paint. When filtering is on, I'll compute the button rectangle first and pass base.Paint a rectangle that is narrower by b.Width. That lets the built-in layout handle text trimming and glyph placement in the remaining area, which is simpler than measuring and drawing the text myself. Next I fill the button area with cellStyle.BackColor so nothing stray shows through, then draw a short ControlDark separator on its left edge and a bottom line, since base no longer paints the border there. The arrow drawing stays as it is.

The missing button comes from the column constructor. It only sets DefaultHeaderCellType, which probably applies only to header cells created later. The header cell that already exists is the plain type, so I'll also assign a new FilteredHeaderCell to HeaderCell directly.

For the popup, the list height uses list.ItemHeight, which can be smaller than the font's real line height. I'll use the larger of ItemHeight and Font.Height + 6 per row. The existing cap of 300, the minimum of one row, and the +4 padding stay the same.

Tests should check three things. A freshly constructed column's HeaderCell is a FilteredHeaderCell. With filtering on, the caption is not painted inside the button rectangle. A list with a large font gets a height of at least count × (Font.Height + 6) + 4, still capped at 300.